The test helpers only build isolated bits of scene, such as an audio source. There is no easy way for a test to start the whole example game the way a player would and then check what it does. Tests need a repeatable fresh start with cleared prefs and a fixed seed, and a way to send the player's commands. They also need to read where the player stands, which animator state a UI panel is in, and to put a chosen level block at a given row. Without this, tests of real gameplay are long and flaky.

The helper file holds a static TestScene class that sets up small pieces, such as an audio source. The game scene can now be built in code and driven through Program.Command, so tests can run real play. Each one needs the same setup: a first run with PlayerPrefs cleared, UITransitions.firstRun set, and Random seeded so the level generator lays out the same rows every time. I'll put this in a second static class, Game, that tests import with `using static`. It gives Start, Do (runs several commands and returns the last status), Player and At, AssertAt with a small tolerance because hops are interpolated, Find by name over Engine.Live(), and Is for an animator's current state.

The hard part is Row. The generator's random blocks make positions depend on the seed, so a test that needs a particular obstacle should place it itself. Blocks sit half a row ahead, so a block covers z from its position minus 0.5 up to that plus depth. I destroy every RecycleBlock overlapping row z, step once so the destroys take effect, then instantiate the named prefab at z + 0.5. The overlap check has to include the start and exclude the end, so neighbouring blocks stay. Tests should pin down the tutorial rock, the x bound of 4, a queued hop played after the current one, and road rows at y -0.1.